The reference data test fixture turns on application tracing, auto-flushes the trace, and writes it to a fixed file under /tmp on every run. That was debugging scaffolding. It slows the suite, leaves files behind, and assumes a Unix temp path. The fixture should run without it.

In the fixture's setup for ReferenceDataTests, right after the machine configuration for the SQL instance is set, one line sets MMTrace.ApplicationTracing to true, sets Trace.AutoFlush, and adds a TextWriterTraceListener that points at a hard-coded /tmp path. The listener is added to the global Trace.Listeners collection and never removed. Any later test in the same process probably keeps writing through it, and with auto-flush on every trace call hits the disk. Nothing in the fixture reads that file, so it only served someone chasing a problem by hand.

I'll delete that line and not wrap it in a flag. A switch nobody sets is just more clutter, and anyone who needs tracing again can add it locally. The rest of the setup stays the same: the pid file, the connection configuration, and the first Start for "ShiftDefinition" asserting NoLocalMajorVersion. No test needs to change. The existing assertions should pass the same way, just without the side-effect file.